The Mac audit screen reads the selected room's name through a property that the room model no longer exposes under that name. The scan header ("for <room>") and the room name stored on each audit result need to use the room's name property again, so the project builds and home audits are labelled correctly.

In this view model, the scan header text for a HOME site appends the room through ItsSelectedRoom?.ItsName. The AuditResult built at the end of a scan fills its ItsRoomName from ItsSelectedRoom.ItsName. The room type now exposes its name as ItsRoomName, probably to match the field on AuditResult that it feeds. So both places need to switch to ItsSelectedRoom.ItsRoomName. I am not adding a compatibility alias on the model, because that would leave two names for one value.

The header keeps its null-conditional, so with no room selected it still shows an empty name. The AuditResult initialiser still dereferences ItsSelectedRoom directly, as it does now. I still need to search for other ItsName uses on room objects in the Mac project. A test should check that the header includes the room name for HOME sites and that the saved audit carries the selected room's name.